The end-to-end test of the payment screen exercises bulk updates and saving, but it never covers recording an exception against a single payment. A regression there would go unnoticed. The test should show that an exception with a new amount, a note and "handled" checked updates the grid row and stores the note on the customer's contract.

The flow test signs in, loads payments onto the home form, applies a batch update whose result text reports "2 payment(s) updated." and a not-found customer, then saves and checks that ProcessingWIP holds 8 rows. The exception dialog reached through butException2 is never opened, so neither its effect on the payment row nor the write to Contract is covered. I will add a step just before the save. It focuses the D001 row in gridViewPayment with LocateByValue on colCustomerNumber, since the dialog probably acts on the focused row. It then drives the dialog through Ui.Run: type 45 into txtAmount and "Partial payment" into memDesc, check chkHandled, and click butSave.

The test should pin three things. ActualAmt on the D001 row becomes 45m. Processed becomes true. The Exception column of Contract for D001 holds the note. The note is read straight from the database rather than from the grid. Putting the step before the final save keeps the existing message and count assertions meaningful. I still need to confirm that the dialog does not change the number of ProcessingWIP rows, so the 8L expectation holds.